The view model that builds the 3D antenna scene no longer resolves its tube-drawing calls now that the tube visual classes, including the new elliptical tube, live in their own namespace. The name `TubeVisual3D` is ambiguous or points at the wrong type. Boom sections and both halves of every element must again be drawn through our own tube factory, so the project builds and the 3D view renders as it did before.

The boom loop and the element loop both call `TubeVisual3D.TubeVisual3DFactory.Create`. The element loop calls it twice per physical section, once with the mirrored flag false and once with it true. Our tube visuals now sit in `RalsaLio.Models.TubeVisual3D`, and the bare `TubeVisual3D` most likely binds to HelixToolkit's own `TubeVisual3D` class or becomes ambiguous. Either way the factory member can't be found. I could add a using alias, or rename the namespace. But renaming touches every tube class, and an alias hides which type is meant. Writing the full name `RalsaLio.Models.TubeVisual3D.TubeVisual3DFactory` at the three call sites is the smallest and clearest fix.

The arguments stay exactly the same: the color, the element flag, the mirrored flag, `elementLocationOnBoom`, `translateZAmount` and `DisplayCutawayTubes`. So rendering should not change. Other files that still refer to the short name probably need the same look. The check is that the project builds. Then I should confirm the boom still draws as one tube per section, and that each element still shows both mirrored halves, with cutaway on and off.